Two spots in the hotkey service use null-conditional operators that confuse the reader. One puts a `?.` on a freshly constructed object, which can never be null. The other checks the popup caller with a nested null-conditional `Equals(...) == true` chain. Behaviour should stay exactly as it is while both read plainly.

In the label lookup, `new ApplicationInfo(applicationId)?.Label` guards a `new` expression, and in C# a constructor either returns an instance or throws, so the `?.` never short-circuits. Any failure already lands in the surrounding catch. Dropping the `?.` does not change what happens when the constructor throws, and it removes the false hint that null is possible. Whether `Label` itself can come back null is a separate question, and this edit does not change it.

For the caller check, `(args.ReceivedAppControl?.CallerApplicationId)?.Equals(ALERT_SYS_POPUP_APP_ID) == true` says the same thing as comparing the null-propagated id with `==`. C# string `==` is ordinal and null-tolerant, so a null ReceivedAppControl or CallerApplicationId still yields false. That holds as long as the constant is a string, which I should confirm. A test should check three cases: a null ReceivedAppControl, a null caller id, and the exact popup id. The popup id case should still be consumed and return true.